Wherever the app-version loops read version strings out of `theView.Value.appver`, each dictionary key is passed through `System.Convert.ToString` before it is assigned or joined with the "V" prefix. That call does nothing useful and makes these spots harder to read. I want the loops to use the key directly. The resulting `appVer`/`appver` values and the "V"-prefixed entries written to the version arrays and `stapps.Version512` must stay exactly as they are now.

Several loops over `theView.Value.appver` pull a version label from each entry's `Key`, together with `Value.avid`. Some loops store the label in a local `appVer` or `appver`. Others prefix it with "V" and write it into arrays such as `appver1`, `appver2` and `appver3`, and also into `stapps.Version512`. Every one of these sites wraps the key in `System.Convert.ToString(...)` and an extra set of parentheses. I am treating the keys as already being strings. Assigning `version.Key` straight to a `string` local only compiles if that is true, so the compiler will confirm it for me. If the key were some other type, the assignment would fail to build rather than quietly change behaviour.

For a string argument, `Convert.ToString` returns the same string. For null it returns null, and a bare null assigns the same way. Where the key is concatenated with "V", the conversion is also redundant: string concatenation treats a null operand as empty, just as it would a null string. So every site produces the same value after the change, and dropping the call is the simplest fix. I am not adding a helper, because each occurrence is a single expression and a helper would add indirection without removing any duplication worth the name.

There are seven occurrences to change, and I will edit each in place. The surrounding loop structure, the `avid` handling and the "only the last key wins" assignment pattern all stay as they are. A check should pin down that a dictionary with keys like "1.0" and "2.0" still gives the last key in the plain locals. It should also confirm the "V"-prefixed form lands in the arrays and in `Version512`.